In earthUI, the camera code uses local names that say nothing about what they hold. In the HOME camera-mode setup, the BaseMng scene fetched from nguiMng is called `obj`. In the tutorial camera tracking, the normalised progress between the two targets and its eased variant are called `whateverRate` and `whateverRate2`. Throwaway names like `tmp` and `temp` hold a height offset and a smoothed rotation angle. The easing comments already explain what these values mean, but the names fight them. Rename these locals so the code reads on its own. Camera behaviour must stay exactly as it is.

The tutorial tracking block turns the remaining distance into a 0 to 1 value: `1.0f - range / tutBetweenTarget1and2Range`. It snaps that value to 1 above 0.96 and otherwise divides it by 0.96. It then divides the result by 0.6 and, when the quotient is at or below 1, applies a quartic ease-out. When the quotient is above 1 it is clamped to 1.

The first value is plain progress. It picks the smooth-time band against speedTH1 and speedTH2, and it feeds rateRot (zero below 0.85) and rateDistance (zero below 0.95). The second value is the eased form. Their product gives both rateScore and rateElevation. Nothing is wrong with any of this logic. The names `whateverRate` and `whateverRate2` simply hide it, while the comments spell out "progress" and "ease-out". So I will call them `progress` and `easedProgress`, which match the comment vocabulary.

The other renames follow the same thinking. In the HOME case, `obj` is the BaseMng scene whose CAM_DOLLY, CAM_FARCLIP, CAM_NEARCLIP and CAM_TOUCH_DIS values get scaled by `entity.radius_rate`, so `baseMng` fits. In the first-update branch, `tmp` is the difference between `smoothHeight` and the joint's current local position. That difference is subtracted from the camera's local position so the height snaps without a visible jump, so it becomes `heightJump`. Further down, `temp` is the output of `Mathf.SmoothDamp` toward `targetRot0`, and `dif` is derived from it, so `smoothedRot` describes it.

I am keeping this strictly to renames and leaving the arithmetic alone. I could fold the snap-and-divide and the ease-out into helpers, or pull 0.96, 0.6, 0.85 and 0.95 into named constants. That would mix a behaviour-neutral cleanup with structural changes, and a float expression could drift if I rearranged it. The one nuance is that the in-place steps of the ease-out (1 minus x, fourth power, 1 minus again) briefly leave `easedProgress` holding intermediate values. That already happened under the old name, and the comment above it describes the final result, so the new name is no worse.

Every occurrence has to change together. `progress` is read in the speedTH comparisons, the `t01` interpolation, rateScore, rateElevation, rateRot and rateDistance. `easedProgress` appears in its clamp, the ease-out steps and the two products. The ease-out comment also names the variable, so it needs updating too.

I need to confirm that none of the new names collides with anything already in scope: a field named `progress` or `baseMng` on earthUI or its base class, or another local declared in the same switch or method. The `baseMng` local sits in a case without its own braces, so it shares scope with the other cases. I will check for a clash there before renaming. All of these are locals, so nothing outside the method is affected.

Since behaviour must be unchanged, tests should pin down the outputs rather than the names. For a few `range` values across the tutorial transition, such as the start, around 0.3 and 0.6 progress, past 0.85 and 0.95, and the end, the camera smooth times passed to `trackingState`, rateScore, rateElevation, rateRot and rateDistance should equal their values before the rename. Checking the HOME dolly and clip limits with and without a BaseMng present covers the first case.